The RabbitMQ message broker re-declares the destination queue on every message it sends, which means an extra round trip to the broker for each publish. Sending to a queue that has already been declared should skip that work, so that high-volume publishing stays efficient.

Right now the send path in RabbitMqMessageBroker takes a lock on sendChannel and calls QueueDeclare(queue, true, false, false, null) unconditionally. Only then does it build the basic properties and publish. QueueDeclare is idempotent, but it is a synchronous RPC, so every message to the same queue pays for a declaration the broker already knows about. I want to remember which queues this instance has declared and call QueueDeclare only the first time a name is seen. I'll use a HashSet<string> field next to pendingQueues. The check and the add both happen inside the existing lock on sendChannel, so concurrent senders can't race on the set and I don't need a concurrent collection. I record the queue only after QueueDeclare returns, so a declaration that throws leaves the name out of the set and it is retried on the next send.

One edge case: if someone deletes the queue on the server, the cache won't notice and the queue won't be re-declared. Accepting that is the cost of this approach. A test should send several messages to one queue and check that QueueDeclare runs once. It should also check that a second, different queue still gets its own declaration.